View models that derive from InjectedNotifyPropertyChanged should have their [Inject] properties filled before their own constructor body runs. Other injected classes already work this way. A view model needs to be able to read an injected service, such as the user manager's status, inside its constructor. It should get the same shared instances that other consumers get.

InjectedNotifyPropertyChanged is the base for the view models and is meant to handle injection on initialization. Today it derives only from NotifyPropertyChanged and does not carry the IInjectable marker that the injection machinery probably keys on. The existing test shows TestConsumer getting its properties before its constructor reads them. I want the view-model base to behave the same way. The simplest fix is to have the base class implement IInjectable, so it goes through the same path as other consumers. The alternative is to keep a separate injection call in its constructor. A base constructor does run before the derived one, but keeping two mechanisms in step is fragile. Whatever its constructor does now still needs a look, so injection does not happen twice.

The test defines TestViewModel, which reads UserManager.Status in its constructor. It asserts that the value is "Guest", the same status the consumer test expects. It also asserts that the view model's UserManager is the same instance a TestConsumer receives, which pins down shared registration rather than a fresh object. The comment notes that this base touches no WPF type, so it can be tested without a UI.